The glitch-effect loops in the AI kart script are cluttered with redundant casts to object. The enumerator's current item, the true/false argument passed to GlitchMe, and the value handed back when updating the enumerator are all cast to object even though they are already object, or convert to it on their own. This happens in three near-identical blocks that switch glitching on and then off for every opponent. The noise makes these blocks harder to read and review. I want them cleaned up with no change in behaviour, timing or the calls made.

Right now each of the three glitch blocks calls OpponentHitControllerLite(false). It then gets an enumerator over otherPlayer from UnityRuntimeServices.GetEnumerator. For each opponent it calls Invoke with the name "GlitchMe" and a one-element argument array, then calls UnityRuntimeServices.Update on the enumerator. The blocks wait 3, 6 or 0.5 seconds, repeat the loop with false, and finish with OpponentHitControllerLite(true). The logic is fine. The problem is only the repeated explicit object casts on every line of those loops.

Each cast does nothing. IEnumerator.Current is already typed as object, so casting it to object is a no-op. The opponent local is declared as object, so casting it again before passing it to Update is also a no-op. The boolean literals inside the new object[] initializer get boxed implicitly when they go into an object array, so writing (object)true and (object)false produces the same boxed value the compiler would make anyway. Removing all of these gives the same IL in practice and the same runtime behaviour.

The code suggests bigger rewrites. One is to pull the on-wait-off sequence into a shared helper that takes a duration, since the three blocks differ only in the wait time. Another is to replace the late-bound Invoke with a typed SendMessage or a direct method call. I am not doing either here. A helper changes the coroutine structure, because the yield has to stay inside the iterator or be nested through another coroutine. A typed call changes how a missing GlitchMe method is handled. I do not know the static type of otherPlayer's elements without checking. Both of those are behaviour-affecting refactors and belong in their own change. This one stays purely cosmetic, so a reviewer can confirm it line by line.

On edge cases: if otherPlayer is empty, the loops still simply do not run. If an element is null, Invoke receives the same null reference as before, because the cast never guarded against it. Boxing a bool still produces a System.Boolean inside the array, so reflection-based dispatch to GlitchMe sees the same argument type. The variable names glitchOnEnumerator, glitchOffEnumerator and opponent stay the same. The wait durations stay the same in all three blocks.

Nothing else has to change. The edit is confined to these loops. No signature, field or call target moves, and the Update call keeps receiving the same enumerator and item. I should still run a search for the same cast pattern elsewhere in the file, including the player-side counterpart of this script if there is one. If the same pattern exists there, I should handle it consistently in a follow-up rather than widen this change.

For tests, the point to pin down is that behaviour is identical. That means: for each of the three glitch paths, every opponent in otherPlayer receives GlitchMe(true) once, then after the respective delay receives GlitchMe(false) once. OpponentHitControllerLite is called with false before the first loop and with true after the second. An edit-mode or play-mode test with a couple of stub opponents that record their GlitchMe calls would cover this. A successful compile plus that test is enough to show the cleanup is safe to merge.